When a PDO frame arrives on one of the four rxPDO IDs while an SDO exchange is under way, the SDO response can come out wrong. PDO handling should not disturb any other message being built or delivered, so that PDO and SDO traffic can interleave reliably.

Today the PDO branch of the receive loop, which matches rxPDOID[0] through rxPDOID[3], builds its message in commMsg. That variable is declared outside this branch, and probably other branches share it, most likely the SDO response handling in the else branch. Each PDO overwrites that shared reference with a new CommMessage before notifyListener is called. If an SDO response is being assembled across several frames, or still needs commMsg afterwards, a PDO frame that lands in the middle replaces it. I still need to confirm exactly how the SDO path uses commMsg.

The fix is to give the PDO branch its own local CommMessage. The id, the fresh bytes list, the AddRange(rxMsg.DATA, 0, 5) call and the notifyListener call all stay as they are. This removes the side effect without changing what the listener receives for a PDO. I don't want to reset or save and restore commMsg around the PDO branch, because that keeps the coupling and is easy to get wrong.

A test should push a PDO frame between SDO frames. It should check that the SDO result is unchanged, and that the PDO arrives with the right id and the same bytes as before.